Driving a car and then getting out leaves things broken. Each time the car's run state is entered, the engine sounds get quieter: 1.0 drops to 0.4, then 0.1, then below zero, until the engine is silent. Also, after leaving the car, the car camera turns off but the normal player-follow camera does not resume. Engine volume should stay at one steady reduced level however often this runs, and the player camera should come back on exit.

In the run-state branch, each engine sound's maxVolume is set to half its current value minus 0.1. Because it reads the value it wrote last time, the reduction compounds on every call and soon goes negative. I'll store each engine sound's maxVolume the first time I see it in a float array and always work from that stored value, so 1.0 always becomes 0.4. I rebuild the store only when it is null or its length differs from engineSounds, so a car with a different number of sounds gets fresh values. The stored values are whatever maxVolume holds on first capture. If something else has already changed them by then, that change becomes the new base. An empty sound array just gives an empty store.

For the camera, the exit path sets camIndex to 0 and deactivates carCam inline. I'll route it through HideCarCam instead and have HideCarCam re-enable the CamFollowPlayer on Camera.main when it deactivates carCam. Two things still need a look. First, whether HideCarCam resets camIndex, since the inline reset goes away. Second, HideCarCam only acts when carCam is active, and the main camera probably always carries CamFollowPlayer. A test should enter the run state several times and check the volume stays at 0.4 from 1.0, then exit and confirm the follow camera is enabled.